The helper that runs the Player for tests returns the printed screens only after the Player exits. A multiplayer test of the developers' PHOTON TEST dialog must react while it runs: the second player has to join only once the dialog shows the room. Tests need each printed line as it arrives.

Today `Run` starts the Player with the launcher's argument, reads its standard output line by line, and collects the `[frame N]` lines into `Shown` entries. The caller gets that list only when the output ends. For the new PHOTON TEST dialog test that is too late. A background task drives the other `LitePeer` and calls `OpJoin("atmo")` once `hostIn` is set, and `hostIn` has to be set from the Player's live output when the dialog shows the room. Waiting for the returned list would deadlock the scenario or leave the peer joining after the Player has finished.

I will add an overload that takes an `Action<string>` and calls it with every raw line before the frame regex runs. Passing the raw text rather than the parsed `Shown` lets the caller see every line, including continuation lines of multi-line texts. The existing signature delegates to it with a no-op, so current callers stay as they are. The callback runs on the reading thread, so the test's flags need to be safe to read across threads; that probably deserves a look. The test should pin down that the other player's message shows in the dialog's list and that the dialog's SEND reaches the other player. Because the game runs only in the Player, `PhotonEx.Peer` stays null in the test process, and `Dispose` must return early when it is.